Special-mode scripts spawn particles by passing bare integers such as 68 and 9 to the particle manager. Nobody reading the lightning-strike or smashable-knockdown code can tell what effect those numbers mean without looking it up elsewhere, and a renumbering would silently break these call sites. I want every special-mode particle spawn to say which effect it asks for by a readable name. The visuals, timing and arguments must stay exactly as they are today. This is a readability and maintenance cleanup, not a behaviour change.

In this mode's update, two blocks fire particle type 68 during the storm. One fires between frame 5.25 and 7 toward character 8's location, and the other fires between 7 and 9 at random street positions. Each is gated so it spawns once per thirtieth-of-a-unit step of the frame counter. Further down, when a smashable is knocked away, the code lowers its Y by 5000, sets hitFrame, sets a quake of 0.5 and spawns type 9. These are raw indices into whatever table Game1.pMan dispatches on. The same ids, 9, 10 and a few others, recur across the sibling special modes, so the meaning is scattered and unchecked.

I am replacing the literals with named constants from a shared ParticleCatalog in CharlieWin.particles. Each file that uses them needs that using directive. Here 68 becomes CAR_CHUCKED and 9 becomes SMOKE_SMASH. I am keeping the name CAR_CHUCKED even though the comment calls these lightning strikes, because the name belongs to the effect type and not to how this mode uses it. An enum would be an alternative, but every AddParticle call passes an int today, so an enum would force a cast at each site or a change to the manager's signature. Plain integer constants keep the calls compiling untouched.

The sibling modes need the same treatment in the same pass: 10 becomes SMASH_BIT, 11 WOOSH, 2 HIT, 125 WINDOW_GLASS, 62 SHIPSPRAY and 61 SPLASH. Otherwise the cleanup is half done. The main risk is a wrong mapping, which would quietly swap an effect. A check should pin each catalog constant to its old number, for example CAR_CHUCKED to 68 and SMOKE_SMASH to 9. A storm and smash run should also look the same as before. No other argument, position, velocity or timing condition should change.